Tapping a quest step's pass button sends the paid completion straight away. The player is never asked to confirm spending cash, and is never told beforehand if they cannot afford it. Short of funds, the player should get a "not enough" notice and the step should stay open. Otherwise the player should be shown the price and asked to confirm before anything is sent or charged.

Today OnButton_StepPass looks up the step info and returns early if the step is null or already complete. Otherwise it goes right into the network request, _CompleteQuestStepUsingMoneyReq on the Valrinor path. Nothing checks the step's PassPriceType against GetPassPriceValue(), and nothing asks the player. I want a client-side gate in front of the send. I call Profile.PaymentPrice with its third argument set to true, which I take to mean a check-only call that does not deduct; that needs confirming. If it fails, RsUtil.ShowNotEnoughValueMsgBox shows the notice for that price type. If it passes, I raise the Cash_Pay_Ask message box with the price value and the price type's name from DBC_PriceType, and send only when the result is Ok.

I move the existing send logic into a private SendStepPass(stepInfo) so the message box callback can call it. That way nothing about the request itself changes. Cancel must leave the step open and the cash untouched. The UI test flow also needs an extra OK click after StepPass1. The test should pin two cases: with 2 cash, NotEnough_Cash appears and the cash stays at 2. With 100, Cash_Pay_Ask appears, and after OK the step completes and the cash drops by the 5 pass price to 95.